The touch loop in the button-press effect script calls each touch `BeforeTouch`. That name suggests a previous frame's touch, when it is really the current touch at index i. Readers misread the multi-touch logic. Please give it a name that says what it holds, and keep behaviour unchanged.

Right now the loop runs over Input.touchCount, fetches each touch with Input.GetTouch(i) and stores it in a local called BeforeTouch. It then hit-tests that touch's position against the sag, sol, sword and zipla elements using Camera.main, setting k_sag, k_sol, k_sword and k_zipla. Several touches can each press a different button. The word "Before" implies a stored or earlier touch. Nothing like that exists here, so the name hints at state tracking that isn't there.

I'll rename the local to touch. It's loop-scoped, so only the five uses inside the loop body change. Nothing outside depends on it. The same tidy-up of vague parameter and local names is happening in pauseMenu, selectLanguage and scrol_back_Maker. There is no logic change, so a test only needs to confirm the same flags get set for the same touch positions, including several touches hitting different buttons at once.